The repository class does not build against the current common library. It still calls the DES decryption helper through the old EVMETOR.Common.Common namespace, which no longer resolves. The class also has to be splittable across files, so that model configuration and the query helpers can sit beside it. Without both fixes, nothing that uses the repository can be built or tested.

EvmetorRepository derives from EvmetorDbContext and is declared as a single plain class. Its default connection string setup does one thing when the config file exists. It takes the "issESHOP5" connection string from ConfigurationManager, runs it through RsaHelper.DESDecrypt twice, and passes the result to JsonConvert.DeserializeObject<string>. That helper is referenced through EVMETOR.Common.Common, but the file already imports JalviNo.CalteNo.Common, which is where the helper lives now. I'm pointing the fully qualified call at JalviNo.CalteNo.Common.RsaHelper. The call stays the same: same keys, same order, same deserialization. The old base64 branch for 4.0 connection strings stays as it is.

The model configuration, including OnModelCreating, the key rules, and table naming, goes into its own file. To allow that, the class becomes partial. Another option is to put OnModelCreating in this file, but keeping it separate keeps this file focused on connection and CRUD. I still need to check that no other OnModelCreating override remains in this file or its base. Tests should pin down that the repository can add, update, and remove rows, and that the model builds for SQL Server 2008.